The site list page has two small bugs. Clicking the sort button on a list with fewer than two sites does not flip the sort state or the button label. Deleting a site leaves the site count in the header stale. Both should stay in step with the list.

Right now the sort button handler sets `sort` and `btnSort.Content` inside the comparison delegate passed to `mw.siteManager.Sites.Sort`. That only runs when the sort actually calls the comparer. With zero or one site it probably never does, so the toggle state and the `sortAscText`/`sortDescText` label never change. With more sites the same assignment repeats on every comparison, which is pointless work. I'm moving both assignments out of the delegates into each branch, before `Sort` is called. The comparers then only compare names, ascending when `sort` was false and descending otherwise. The branch logic stays the same.

In the delete path the code removes the site, saves via `SiteStream.Save`, and refreshes `listBoxList`. The `t18` label, which holds the localized "t18" note plus the count, is never updated. I'm setting it from `mw.language.GetNote("t18")` and `Sites.Count` in the same format it probably uses elsewhere, though I should check where it is first set. A test should check that repeated sort clicks on an empty or single-item list alternate the label, and that the count drops after a delete.